The tutorial sections each register their "space must stay loaded" guard under a different state-check category: ActiveSpace, Generic, IsAppReady. So the same condition has no single name. The checks need one consistent category so they can be registered, replaced and removed reliably.

In this section's entry callback, the space is reloaded and then a check that Tutorial0Common.SpaceIsLoaded stays true is registered under GuideAppStateCheck.ActiveSpace. The unload step later removes that same key, so unloading the space does not trip the guard. The sibling sections register the identical predicate under Generic and IsAppReady. That means a removal keyed on one name would miss the others, and the generic keys risk colliding with unrelated checks. The enum probably already gains, or now needs, a dedicated SpaceLoaded value. The new Tutorial1Common also seems to lean on purpose-named keys such as SpaceAtTopOfList.

I'll switch both the set and the remove in this file to SpaceLoaded. Pairing them matters: if I change only the set, the removal before the unload step silently does nothing, and the guide fires when the user unloads as asked. The stale comment still says "ActiveSpace". I should reword it, or at least check whether anything else still refers to that value. A test should walk the unload step and confirm no state-check failure, and confirm an unexpected unload earlier in the section is still caught.